In the admission file screen, when a user presses Asociar on a new entry that already has a person chosen, and then picks a different person in the search dialog, the screen swaps in the new person before checking anything. If a check then refuses the new person, the form keeps the rejected person anyway. One example is a CCE procedure that is no longer pending. The earlier choice, which the user never meant to change, is lost. A rejected pick should leave the previously chosen person, and the id kept with it, exactly as they were.

In the Asociar handler, once the search dialog returns, the code assigns m_persona from _frm.Resultado straight away and copies its IdPersona into v_idPersona. Only then does it run the checks. In the CCM branch these are the Argentine nationality rule for AIA, the "Persona No Autorizada" alert, the Venezuelan rule for CCM Especial Residente and ValidacionExpe. The other branches have their own checks, such as the pending-state rule for desasociar. Many of these checks end in a plain return. A comment just above the assignment claims m_persona is set only after every check on _Persona has passed, but the code does the opposite. Every early return therefore leaves the form holding a person it has just refused.

My fix is to make the code match that comment. The checks read from _Persona, the dialog result. The assignment of m_persona and of v_idPersona moves to the point after the last check, so both are written once and only on success. I could instead save the old person and restore it before each return, but there are many return points and the next person to add a check would probably forget to restore. Moving the write is also simpler. Every reference to m_persona inside the checks has to switch to _Persona, including the ValidacionExpe call. I still need to look at the CCE and other branches for any remaining reads of m_persona or v_idPersona that expect the new person before the assignment.

On edge cases: the "No" answer to the alert prompt is also an early return and must keep the old person. A dialog cancel already returns before any of this. If v_idPersona is read elsewhere during the checks, it will now hold the old id until the end, and I need to confirm that is acceptable.

The test follows the earlier one that checks tramite.IdPersona. It sets up a new entry in CCE with Carlos already chosen and the procedure LM240901001 loaded. The operator gets ASOCIAR_EXTRAN_TRAMITE_INM, and a payment record names no one, so the first rejection comes from the pending-state rule. The dialog returns a different person. The test should assert that exactly the pending-state message appears and that m_persona is still Carlos.